When a flight ends with the rocket landing on Mars, the crew who were aboard never show up on the Martian surface. The only people there are the settlers scattered at random across the people area, so the landing feels like nothing happened. The landed crew should appear at the rocket's landing spot, one figure per person who was in the rocket, and be marked as freshly arrived rather than as existing settlers. Mars also has to keep working with the game manager's planet-neutral flight-end reasons and planet-enabled check, so that its speech bubbles and placement still trigger.

Right now Mars is tied to Mars-specific names on the game manager. The speech coroutine polls every 0.1 seconds until there is someone in PeopleOnMars and EndReason equals OnMars. Place asks IsMarsEnabled. The game manager now describes a landing as EndSituation.LandedOnPlanet and exposes IsPlanetEnabled(Planet.Type). So the coroutine should wait for LandedOnPlanet, and Place should ask IsPlanetEnabled(Planet.Type.Mars). If I leave the old comparison in place, Mars no longer compiles, since EndSituation has no OnMars member.

The missing piece is the crew. In the LandedOnPlanet case, the game manager calls Mars.Instance.LandPeople with ResourceManager.CurrentPeopleInRocket before it moves those people to Mars, so the count is still the rocket's. Today InstantiatePerson only picks a random point inside m_peopleArea's bounds and always calls SetOnSurface() with no arguments. I could write a second spawn routine for arrivals, but it would repeat the prefab instantiation, the parenting under the Mars transform, the PeopleOnMars lookup and the speech-radius check. Instead I'll split InstantiatePerson: the parameterless version keeps choosing the random position, then hands off to an overload that takes a position and a justLanded flag. LandPeople loops amount times and calls that overload at LandNode.position with true. SetOnSurface then needs a bool parameter, so PeopleOnMars has to change to match. I also need to check that LandNode is a real, assigned reference to the landing spot, probably in the scene builder.

A few edge cases. A zero or negative amount simply spawns nobody. All arrivals share one position, so either all of them fall within m_maxRadiusForSpeechBubble and can be chosen to speak, or none do. A test should land N people and check that N new children of Mars appear at LandNode.position with SetOnSurface(true). It should check that randomly placed settlers still get false. It should also check that the speech coroutine proceeds once EndReason is LandedOnPlanet.